Keyboard input does nothing in the game. SpaceBarPressed, EnterPressed, APressed and BPressed always return false. As a result, a player without a gamepad can't confirm menu choices, and Enter or A never registers. These checks should report a key that went down this frame, so menus and prompts work from the keyboard.

Today the four key-check methods are hard-coded to return false, and one comment even says callers never see a press through them. The game does track gamepad edges: in the update loop it reads GamePad.GetState for each player and later copies that into the previous-state fields. Nothing does the same for the keyboard. I'll add current and previous KeyboardState fields next to the gamepad ones. I'll read Keyboard.GetState at the same point as the pads and save it as previous where the pad states are saved. A private KeyPressed helper then checks IsKeyDown now and IsKeyUp before. That way holding a key fires once, not every frame, which is the same edge behaviour as the pads.

A test should pin down the whole path. Reach the main menu, move up with the pad, and tap Enter for one frame to select Exit. Then tap A to confirm. The game should reach DisposeGame.